The keyword attribute doesn't keep anything it's given. Name and Description always read null, even after a constructor or setter supplies values. ToKeywordModel returns null, so any code that turns a keyword attribute into a model and uses the result throws. Keyword metadata should round-trip: values passed in should be readable back, and conversion should produce a usable model.

Right now the KeywordAttribute getters for Name and Description return null outright. The setters discard their value, and both constructors have empty bodies, so the _name and _description backing fields are never written. ToKeywordModel returns null. Any caller that lists keywords from attributes gets nothing, or a NullReferenceException. The other attribute classes in this namespace have the same hollowed-out shape: the function category, function descriptor and alias attributes. They need the same treatment, and I'm restoring them alongside this one.

The fix is plain field storage. The one-argument constructor sets only _name, the two-argument one sets both fields, and the property accessors read and write the fields. For ToKeywordModel I build a KeywordModel from _name and _description. The one-argument constructor leaves _description null, so I pass an empty string in that case rather than null, in case KeywordModel or its consumers don't expect null. I'm not doing the same for _name. A test should cover both constructors, setter round-trips, and that a name-only attribute converts to a model with an empty description.